The IVAN PDF signing path still uses the old iTextSharp and BouncyCastle APIs. Once the project moves to the newer iText port and BouncyCastle packages, it no longer compiles: the upper-case constants, the PKCS#7 helper class, the range-stream getter, the exclusion-size dictionary type and the untyped signer list have all been renamed or retyped. The font lookup also builds the Fonts folder path by hand from the System folder, which is fragile outside a standard Windows layout. Signing PDFs should produce the same visible red "Ký bởi / Ký ngày" stamp and a valid signature on the new libraries, including when the tool runs under Mono for the automated tests.

This block builds a visible PDF signature. It loads Arial from the system fonts folder, draws red 8pt text with the signer's CN and the sign date, reserves 30002 bytes for /Contents, hashes the range stream with SHA-1, and writes the padded PKCS#7 back into the document. The later CMS step swaps the signer set on the signed data. All of this is written against the old iTextSharp surface: PdfName.CONTENTS, PdfName.ADOBE_PPKMS and ADBE_PKCS7_SHA1, BaseColor.RED, PdfPKCS7.GetSubjectFields, GetRangeStream(), PreClose taking a Dictionary<PdfName,int>. It also builds a BouncyCastle SignerInformationStore from a non-generic ArrayList.

The new iText port uses .NET-style names for the same things: PdfName.Contents, AdobePpkms, AdbePkcs7Sha1, BaseColor.Red, PdfPkcs7, and a RangeStream property. PreClose now wants its own INullValueDictionary, so the Dictionary has to become a NullValueDictionary from System.util. The newer BouncyCastle constructor takes a generic list, so the signer list becomes IList<SignerInformation>. These are renames and retypes only. The behaviour I want to keep is the same: the CN lookup, the 30002 exclusion size, the SHA-1 filter and the appearance text stay as they are. I am not changing the algorithm or the padding here. That would change the output and needs a separate decision.

For the fonts, the current code takes the parent of the System folder and appends "\\\\Fonts". In C# that literal yields two backslashes, and it assumes a Windows directory layout. Environment.SpecialFolder.Fonts is the framework's answer to "where are the fonts". It says what is meant, and under Mono it resolves to something sensible instead of a Windows-shaped path. If Arial is missing there, FontFactory.GetFont probably falls back to a default font rather than throwing. The stamp text should still render, though the Vietnamese glyphs may not, so that is worth checking under Mono.

The range stream read also needs a look. Right now it takes s.Length and calls a BinaryReader's ReadBytes(length). With the range stream now coming from a property on the new library, I would rather not depend on Length matching what the stream actually yields. A ReadFully helper that reads the stream to its end and returns the bytes is simpler and correct either way. The existing try/finally that disposes the reader and the stream can stay. The length variable may then be unused, which is harmless.

Other code that uses these APIs will probably need the same renames: any remaining PdfName upper-case constants, PdfPKCS7 calls, and old BouncyCastle collection signatures elsewhere in the project. The package references in the project file have to move to the new iText port and BouncyCastle versions for any of this to compile. I will grep for the old names rather than trust this one block.

Tests should pin down the behaviour end to end under Mono. Use a self-signed certificate added to the Mono store, run the executable as the browser does, and sign a job that includes a PDF. The run should return "ok", and the result should still carry a verifiable signature. It would also help to check that the signed PDF's signature validates against the test certificate, and that a missing PDF still reports the specific failing step rather than crashing in the font or range-stream code.